The GUI hierarchy button classes send their diagnostic messages through a separate debug wrapper instead of Unity's own logger. The popup menu button logs non-left clicks that way too. Those messages should go straight to Unity's console, so the UI code no longer depends on that wrapper.

Right now GUIHierarchyPopupMenuButton imports the RenderSharp namespace and calls RenderSharp.Debug.Log when a click arrives with a button other than the left one. That import is there only for the log call. The same pattern, RenderSharp.Debug and in one place a BralaVel.Debug, runs through the sibling GUIHierarchy classes and kDrawTool. Because of it the UI layer is tied to that library just for logging. I'm replacing the call with a fully qualified UnityEngine.Debug.Log and dropping the using directive. Keeping the import and relying on name resolution would leave Debug ambiguous, so I'd rather spell out UnityEngine.

The message text and the condition that only non-left clicks get logged stay exactly as they are. The timeScale check after it doesn't change either. Every other file that still names RenderSharp.Debug or BralaVel.Debug needs the same treatment. I should search the project for remaining references before I consider removing the dependency itself. A check should confirm that the project builds with RenderSharp gone, and that a right click on the popup button writes the same line to the Unity console.